The skybox recolouring in CameraController copies the skyboxCopy reference into a throwaway local called temp. It then sets the colours and assigns the skybox through that local. The alias adds nothing and makes readers wonder if a separate material is involved. The code should say directly which material it touches.

Right now the method lazily instantiates skyboxCopy from the shared skybox asset, so the asset itself is never altered. It then assigns skyboxCopy to a local Material named temp. It sets _Color1, _Color2 and _Color3 on temp and hands temp to RenderSettings.skybox. Since Material is a reference type, temp and skyboxCopy are the same object, and the local only hides that. Someone reading it could think a fresh copy is made each frame, which the comment above says is not the case.

I'll drop the local and call SetColor on skyboxCopy directly, then assign skyboxCopy to RenderSettings.skybox. Behaviour stays identical: the same instance gets the same three colours and becomes the active skybox. Nothing else needs to change. A check would only need to confirm that RenderSettings.skybox is still the copy, not the shared asset, and carries c1, c2 and c3.